The coordinate node used for the touch-stroke linked lists names its link field inconsistently with its other members: `x` and `y` are lowercase, but the pointer to the following node is capitalised. This file reads and writes that link in many places: the stroke append and the loops that free each finger's list and the crossline list. It has to agree with the node's declaration, or it will not build. The link field should follow the same lowercase naming as the rest of the node everywhere it is used, with no change to how strokes are collected or freed.

Right now this file treats `coordinate` as a singly linked list node and reaches its successor through a capitalised `Next` member. It does that in several places. There are many clearing loops that pop nodes off `line_head[...]` and hand each one to `Module1.free`. There is one loop that frees `crossline`. In the stroke-building code, a fresh `current` node has its link set to null and is then appended by walking from `line_head[j]` to the tail. All of these spellings sit next to `current->x` and `current->y`, so the node's members follow two naming conventions at once.

The need is consistency. The node's link field is being brought in line with its lowercase coordinate fields, which probably means the struct declaration elsewhere is renamed at the same time. Because this is unsafe pointer code against a struct member, any access still spelled the old way stops compiling as soon as the declaration changes. So every use in this file has to move together. That covers each `line_head[clear_counter]` free loop, the `line_head[i]` and `line_head[k]` loops, the `crossline` loop, the null assignment on `current`, and the tail walk with its final link assignment.

I'm keeping this a pure rename. The comment on the append path points out that each append walks the whole list, so the cost per point grows with the stroke. Keeping a tail pointer per finger is the obvious improvement the code suggests. I'm not doing that here. It would change allocation and bookkeeping around the `m_pointcount` logic and the many clearing sites, and it would mix a behavioural change into what should be a mechanical one. The repeated free loops could also be folded into one helper, but that too is a separate cleanup. Leaving the loop bodies identical except for the member name keeps review trivial.

There are a few edge cases to keep in mind while touching these loops, even though the logic is untouched. Each free loop saves the head into `pFreeHead` before advancing, so the node is never read after `Module1.free`; I must not reorder those two statements while editing. The append branch only dereferences `prev` when `line_head[j]` is non-null, and the new node's link is cleared before it is linked in. That ordering should stay as it is. The nested loops at the deeper indentation around lines 532 and 551 and the outer one near the end follow the same pattern and need the same care.

Beyond this file, I still need to look at the `coordinate` declaration and any other test items or helpers that walk these lists. Anything that still uses the old capitalised member will fail to build. A project-wide search for `->Next` on `coordinate` pointers should show what else has to change. I should also check that no unrelated type with a `Next` member gets renamed by mistake.

For verification, the first thing a test should pin down is that the project builds, since a missed reference shows up only as a compile error. Beyond that, a test that feeds a short sequence of points for one finger should confirm that they are appended in order. The list should then be traversed from head to tail with the expected x and y values. After the clearing path runs, the head should be null again. The same should be checked for the `crossline` list, so that neither freeing path has changed.